Code that walks an AUTOSAR 4.0.3 model has to type-check and cast whenever it reaches a value specification filling certain roles. These roles are the Element of an array value specification, a record value's Field, a constant specification's ValueSpec, and the InvalidValue of SwDataDefPropsContent. The role interfaces only guarantee an IAutosarObject, so these values cannot be handled as value specifications directly. The same goes for the ValueAcces role of a variation point proxy: its binding time and short label cannot be read or set without knowing the concrete class. These role interfaces should expose that common behaviour so generic tooling can work through them.

Right now the role interfaces in this block are all empty marker interfaces deriving from IAutosarObject, or from IAutosarReferrableObject for referrable roles. That is fine for typing a collection or slot. But IArrayValueSpecification_Element, IRecordValueSpecification_Field, IConstantSpecification_ValueSpec and ISwDataDefPropsContent_InvalidValue are only ever filled by value specifications, and the contract says nothing about that. IVariationPointProxy_ValueAcces is similar: whatever fills it has a binding time and a short label that callers want to reach.

For the four value-specification roles I plan to make each interface also extend IValueSpecification. The other choice would be to copy the value-specification members onto each role interface. That would duplicate the contract and drift as IValueSpecification changes, and inheriting keeps one source of truth. I need to check that every concrete class currently implementing these role interfaces really implements IValueSpecification too. If any role-filling class does not, adding the base interface breaks compilation, so that is the first thing to confirm.

For IVariationPointProxy_ValueAcces there is probably no single shared base interface that carries BindingTime, HasBindingTime and ShortLabel. So I intend to declare those three members directly on the role interface: BindingTime as BindingTimeEnum, HasBindingTime as bool, and ShortLabel as string, all read-write. Every implementing class then has to provide matching public properties with setters. Classes that expose these only as getters, or under a different type, need adjusting, and I still have to go through the implementers to see which of them need this.

Other interfaces are probably being reshaped at the same time, and the V403 namespace needs to stay consistent with them. A test should confirm two things. First, each concrete type that can fill the four value-specification roles is assignable to IValueSpecification through the role interface. Second, setting BindingTime, HasBindingTime and ShortLabel through an IVariationPointProxy_ValueAcces reference round-trips on each implementer. It should also cover HasBindingTime being false, so the flag and the enum value stay independent.